The gameplay camera lookup in CurveComponent keeps a hidden static override that, once assigned, wins over the scene's own cameras and persists as static state. The camera should be found only from the scene itself, so which camera builds rays is predictable.

Right now GameplayCamera returns a statically stored camera whenever one has been assigned and is still enabled and active in the hierarchy. Only if that fails does it fall back to FindCamera, which tries a live camera tagged "MainCamera" and then the first enabled camera rendering the "Environment" layer. Because the stored value is static, it outlives whatever code assigned it, and as long as that camera stays enabled and active it shadows the scene's proper main camera. That makes it hard to tell which camera a ray came from. I am dropping the field and the setter, so the getter simply returns FindCamera().

Removing the setter breaks any code that assigns GameplayCamera. I expect there are no such callers, but I still need to check the project before relying on that. The summary comment should now describe only the tag lookup and the Environment-layer fallback. A test should confirm that with a tagged main camera present, GameplayCamera returns it. With no tagged camera, it should return an enabled camera that renders "Environment".